When a multitone generator updates a channel other than 0, the new values end up in the wrong slot of the tone set: the edited channel's frequency, amplitude and phase land first, and channel 0's values land second. Each channel's values should stay in its own position, whichever channel is edited.

Right now the code works out otherCh as 1 when ch is 0, and 0 for any other value. It then always calls MultitoneSignal.CreateTones with the edited channel's freq, ampl and phase as the first tone and the other channel's GetFrequency, GetAmplitude and GetPhase as the second. For ch == 0 that order is correct. For any other channel it is reversed: the edited values go into slot 0, and channel 0's current values go into slot 1. So editing channel 1 effectively swaps the two channels.

I'll branch on ch. When ch is 0, the call stays exactly as it is. Otherwise, the other channel's values go first and the edited values second. I'm keeping CreateTones and its argument layout unchanged rather than building a separate array, so the later check that compares tone count with the supplied frequencies still sees the same result. Channel values above 1 still pair with 0 and now land in the second slot, as if they were channel 1; that is probably intended, but I'll look at callers to be sure. A test should set channel 1, then read both channels back and confirm that channel 0 is unchanged and channel 1 holds the new values.